The code that reads obroVel references lives in Dasta4 as its own static class, apart from the obvaRel.Xsd reader. Meanwhile XmlWriterEx.ResolveReferences, which writes those references, sits in obvaRel.Xsd. The reading side should sit beside it, on the reader, so both halves of the reference format live in one place.

Right now the generated urn_cz__mzcr_ns_dasta_ds4_ds_dasta code resolves obroVel references after the whole tree is built. It maps each obroVelData.Reference entry into an obvaRel.Xsd.Reference with its Src and Dest, then hands that list to Dasta4.ReferenceResolver.ResolveReferences. The resolver already depends on obvaRel.Xsd: it uses Node.GetPathTillRoot paths and mirrors XmlWriterEx.ResolveReferences. So it belongs next to the writer side. I move it into namespace obvaRel.Xsd and make it part of XmlReaderEx. That means XmlReaderEx becomes a partial class, and the resolver file turns into the other partial half instead of a separate static class. It also drops its now-redundant using of obvaRel.Xsd.

The call site then switches to obvaRel.Xsd.XmlReaderEx.ResolveReferences. The arguments and the null guards on obroVelData and Reference stay the same. The method body is unchanged, so behaviour should be identical. Any other callers of Dasta4.ReferenceResolver still need a search and the same update. A round-trip test should write references with XmlWriterEx and read them back, checking each Src lands at its Dest list property.